The AI cars behave wrongly in two ways. They count extra laps when they bounce between checkpoints 0 and 1. And when a car is right ahead, they steer by the player's Horizontal input instead of their own. AI lap counts and steering should stay independent of such jitter and of player input.

Right now the lap gate opens when myLastCheckpoint is 284, and it also opens when it is 1. So an AI that crosses 0, then 1, then 0 again gets a second lap without going round the track. The test that feeds the sequence 284, 0, 1, 0 sees two laps where one is right. I mean checkpoint 1 to close the gate, not open it. That way only the path 284 → 0 counts. Wobbling across the start line counts nothing. I should check that nothing else expects the gate to reopen at 1. I'll also fix the comment so it matches.

In Update, when car.output.frontVehicle is set, p_horizontalAxis is read from Input.GetAxis("Horizontal"). That hands the AI's steering to the player's keyboard. I'll reuse the AI's own goRight/goLeft helpers, picking the side from onTheRight, instead of adding any new avoidance logic. A test should put one AI behind another past the walls' end, run with Horizontal=1 and then Horizontal=-1, and assert that the steering comes out the same both times.